When no codec_opus section exists in the document at any known version, the codec members keep whatever values they already had. The caller then logs "Setting default value." although nothing is set. In that case every member should come back to its default, so loading stays predictable.

Today _readFromXml looks for the codec_opus section at the four known versions. If the one at 0x210319 is found, the section is read member by member. Judging by the comments, missing members are defaulted along the way. If none of the versions matches, the code falls through and returns Utils.Result.Fail("No codec_opus node found") without touching any member. The caller sees the failure and logs "Setting default value." but assigns nothing, relying on _readFromXml. So members with stale values from an earlier load, or from construction, survive silently, and the log message is wrong for that path.

I'd rather reset the members in the fall-through branch of _readFromXml than in the caller. The caller can't tell a partial read, where members are already defaulted, from a missing section. Looping over MembersOfCurrentVersion and assigning each DefaultValue keeps all defaulting in one place. The failure result is still returned, so callers that log or react to it behave as before. I'll update both comments to match. A test should load a document with no codec_opus node into members holding non-default values, and check that every member ends up at its DefaultValue and that the result is a failure.